When a user refers a Kesht record to other users, nothing stops them from referring it again to someone they have already referred it to. The referral action should reject a repeat referral from the same sender to the same recipient, so duplicate referral rows are not created.

Right now the referral action only checks that lstuser is not empty and returns "nouserselected" otherwise. It then goes straight into the loop over lstuser and creates referrals. So the same sender can refer the same KeshtID to the same recipient again and again. The fix is to check every selected user before anything is written. For each entry I resolve the real user id with SendTreeUsers.UserOfNode on _iletter.JobsChartWithUserInfo() and the entry's id, because the id in lstuser is a chart node and not a user id. Then I query _context.KeshtReferalUW for a row with this KeshtID, that RecieveReferUserID, and the current user as ReferUserID. If such a row exists, I return "repeat", following the same Response<string> pattern the action already uses.

I put the check in its own loop ahead of the creation loop. That way a batch where only one recipient is a duplicate is rejected whole instead of being partly saved. Referrals made by other senders to the same recipient do not block the new one. The front end probably needs to handle the "repeat" message; that still needs a look. A test should show that a second referral to the same recipient is refused, that a fresh recipient still succeeds, and that a mixed batch saves nothing.